The tests that drive the armory, bazaar and apothecary each set values on slots and boxes by hand before using them. Those values are a store slot's feature, an inventory box's location, and how many upgrade-point cost boxes the bazaar shows. In the real game the scene file sets them. Because every test restates them, the tests only show the game working when they are told what the scene holds, and each new test has to repeat the same setup. The hosted game scene should carry these values itself, so tests can use slots and boxes as the game leaves them.

Right now the marketplace tests patch the objects they touch. Before buying, the armory and bazaar tests set each StoreSellSlot's feature to Feature.armory or Feature.bazaar. The SellBox helper forces equipmentSellBoxes into Feature.tavern. The storage test sets slotLocation on equipmentDisplayBoxes to armory and on storageDisplayBoxes to cartographer. The bazaar upgrade test trims upgPointCostBoxes to the first seven with Take(7). The apothecary tests do the same thing through their StoreSlot and Box helpers, and the setup sets the three selected-item slots to Feature.apothecary. Each of these exists because the spawned GameManager does not carry what the scene file would assign. The cause sits in the scene registration, not in the tests.

The code already offers another approach. BlacksmithMgr fills in upgrade IDs at startup from a hard-coded list, hides extra nodes, and forces its equip slots to Feature.blacksmith. I don't want to extend that. It puts scene data into runtime manager code, and it duplicates tree order that the data classes already know. Instead, the "Game" scene's spawn in Scenes passes the new GameManager to one routine that sets, before the objects wake, what the scene file would set. That covers slot and node IDs taken from TalentDB, ClassDB, FeatureUpgradeData, MapDB and the enum values, slot features and box locations, and the slot counts of tables. Once that is in place, the blacksmith's fallback loop can become a plain GetComponentsInChildren, and the test helpers shrink to one-line lookups or go away.

The edge cases are in matching counts. The routine builds one child per ID from data that is filtered by predicates, for example FeatureUpgradeData entries with a non-null name, and ExpedType values greater than any. If a filter admits one ID too many or too few, node order shifts silently. The blacksmith tree especially used to depend on its own list, so its data-driven IDs probably need a check against the removed array. The fortress building slots now get one per BuildingDB ID at 10 space each, and that has to fit the starting 100. The bazaar's point-cost boxes must come out as the seven the test used to trim to. That count probably belongs in the same routine and still needs a look.

The values the tests used must agree with what the scene routine assigns, and some are not obvious. The armory sell boxes are tavern-located, the armory storage boxes are cartographer-located, and the apothecary's inventory storage boxes are adventure-located, because UseItem branches on slotLocation. If any of these is wrong, a storage or sell test will route the item to the wrong handler. So I copy exactly what the tests asserted rather than guessing from names.

For tests, the existing marketplace and apothecary tests are the measure. Purchase, sell, storage transfer in both directions, ooze disposal, distilling and the bazaar upgrade path should all still pass with no hand-set features, locations or trimming. A test that counts the bazaar's upgrade cost boxes, and one that checks the blacksmith's featureUpgradeNodes IDs, would pin the scene values directly.